The RevitHost program and the add-in tests each load the add-in the way Revit does. They read LorviViaBIMProjectRevitAddin.addin, load the assembly it names and instantiate the command class it lists, and each place carries its own copy of that code. The loading should live in one place that the host and the tests share, so that a change to how the manifest is read cannot leave the copies out of step.

Today the host's entry method reads the manifest from AppContext.BaseDirectory, takes the AddIn element, calls Assembly.LoadFrom on the path from its Assembly element, and casts the result of CreateInstance on FullClassName to IExternalCommand. An export test in the tests project does exactly the same thing inline and needs System.Xml.Linq only for that. The code is duplicated, and I want a single definition. I'll pull it into a public static method on Program, probably named CreateCommand, that returns the command. The host calls it where the inline code used to be, and the test passes Program.CreateCommand() straight to Export.Run, so it no longer needs its own System.Xml.Linq using. Making it public on the host is simpler than adding a separate helper library, because the test already refers to Program. The behaviour does not change. A missing manifest or class still fails the same way as before: XDocument.Load throws, or CreateInstance returns null and Execute then fails.

The tests still build the export filename from a hardcoded ".bimreview" string, and that can drift from the add-in too. I'll switch them to ExportCommand.FileExtension, which probably needs checking that it exists and equals ".bimreview". The existing export test already covers the shared loader, because it now goes through it.